The stick list never gets filled, so the window cannot offer any USB stick to choose from. It should list every USB drive that carries a volume with a drive letter, skip drives without one, and be safe to rebuild when sticks are plugged in or removed.

Right now the list class holds `disks`, looks entries up with `by_letter`, and has an empty `Destruct`. Nothing here fills `disks`, so `by_letter` and the stick combo box have nothing to work on. I'm adding a public `build` that clears `disks` first. That way calling it again, for example after a stick is inserted, replaces the entries instead of adding duplicates. It then queries `Win32_DiskDrive` for `InterfaceType = 'USB'` and walks each drive's related `Win32_DiskPartition` and then `Win32_LogicalDisk`. I use this association chain rather than querying logical disks directly because the USB filter sits on the physical drive and the letter sits on the logical disk. Each logical disk becomes one `UsbDisk`, built from the drive's DeviceID, Model, Size and PNPDeviceID and the first character of the volume's Name as an sbyte.

Drives with no lettered volume fall out naturally. A drive with several lettered volumes appears once per letter, and `by_letter` keeps working with that. `UsbDisk` also gains a `refresh` that rereads model, size and PnP ID.

Tests should check four things:
- Only a drive with a volume is listed, with the right deviceID, letter and `ToString`.
- Giving the second drive a volume and rebuilding yields exactly two entries.
- `refresh` picks up a changed model.
- The form preselects the only stick.